The record navigation shortcuts for the target and source editor boxes are written as odd combinations of mouse-button and space flags, such as LButton, Space and Control. Nobody reading them can tell that they mean Ctrl+PageUp and Ctrl+PageDown. The bindings should name the real keys so they are easy to read and maintain, and the shortcuts must keep working exactly as they do now.

Both the target box and each source box bind prevrecord to Keys.LButton | Keys.Space | Keys.Control and nextrecord to Keys.RButton | Keys.Space | Keys.Control. In the Keys enum, LButton is 1, RButton is 2 and Space is 0x20, so the ORed values come out as 0x21 and 0x22. Those are Keys.Prior and Keys.Next. The bindings already work as Ctrl+PageUp and Ctrl+PageDown, but the way they are spelled hides that. They read like mouse chords, and someone could "fix" them into something broken. I'm rewriting them as Keys.Control | Keys.Prior and Keys.Control | Keys.Next. The numeric values stay the same, so SetKeyAction receives the same keys as before.

The same kind of bit-combined spelling appears elsewhere: the caret movement map with its Left, Right, Up and Down variants, and the Shift+Enter new-line binding. Those get the same rewrite, and each one has to stay value-equal. For example, Space | MButton | LButton is 0x25, which is Left. A useful test checks each old expression against its new one numerically, and checks that Ctrl+PageUp and Ctrl+PageDown still move to the previous and next record in both the target and source boxes.